In CreateMenuItem, the freshly instantiated menu entry sits in a local named `rtn`. That reads like a return value, but the method returns void and the object is only built and added to the menu list. The menu code elsewhere has the same habit. Readers are misled about intent, so the name should say what the object is.

Today CreateMenuItem instantiates nativeItem and grabs its MenuItem component into a local called `rtn`. It sets the text, focus colour when n equals idx, otherwise the item colour, and truncates long names to menuTextLength-1 characters plus "..". It places the entry itemInterval * n below the template, parents it to this transform, and appends it to menuItem. Nothing is returned, so `rtn` is a leftover name that suggests a factory returning the object. I'm renaming it to `item`. Making the method return the MenuItem instead would change its signature and callers for no gain, since it already records the entry in menuItem.

This is purely a local rename. Formatting, truncation, positioning and parenting stay exactly as they are. The same `rtn` pattern appears in the list-building loop and the content-line loop of the related menu code. I'll rename those to `item` and `line` so the naming is consistent across them. There is no behaviour to test beyond confirming it still compiles and menus render as before.